Calls to the shared string helpers in MelsaVan.StringExtensions can bind to the wrong thing when a nearer namespace or type named MelsaVan is in scope. The build can then fail or resolve unpredictably. These calls should always reach the root-level helpers, with no change in behaviour.

In this file, two spots call the helpers by a partly qualified name. One is the reason check, where the reason text and a separator are appended only when IsNotEmpty(reason) holds. The other is the prefix filter over the children list, which is skipped when IsEmpty(prefix) is true. C# resolves a name like MelsaVan outward from the enclosing namespace, qoX here. So if any MelsaVan namespace or type becomes visible nearer than the global one, these calls probably bind to it or become ambiguous. Other namespaces (KNk, a3j, norratra, QJL, N8U, MZ6, Jm8) use the same pattern and need the same fix.

I will prefix each call with global::, so lookup starts at the root. A using alias would also work, but it would have to be added to every file and could itself be shadowed. The explicit prefix is local, uniform and greppable. The logic and arguments stay the same, so nothing should change at runtime. The main check is that the project compiles cleanly. Tests should confirm that the reason prefix still appears only for non-empty reasons and that the prefix filter is still skipped for an empty prefix.